The colour-shading helper used across the visual elements is still known as Bd, with members lg, alb, lh and li. At every call site, including the win-controls ggk routine, those names give no hint of what goes in, what runs, or which output is which. The helper should carry descriptive names, used the same way in every caller, with no change in behaviour.

In ggk the code builds a Bd, writes the gray style colour geo into flc.lg, calls flc.alb, then reads flc.lh into fle and flc.li into flf. flf becomes exv and fle becomes gep, each masked to 32 bits. The same sequence shows up in the alarm, date-time, text-editor and Uqs initialisers, and the comments there have to keep explaining "lg in, lh and li out after alb". The helper type is being renamed to CounterSample with BaseValue, Update, ResultHigh and ResultLow. Since the old names no longer exist, this file stops compiling until it follows. That is why I'm updating it here rather than leaving an alias behind, which would keep both naming schemes alive.

The edit is purely mechanical. The constructor takes GlobalContext as before. The input is geo. Update runs before either result is read. The first output still feeds fle, and from it gep; the second feeds flf and exv. The thing to watch is not swapping ResultHigh and ResultLow, because the outputs are assigned crosswise here, low to exv. Comments elsewhere that name Bd.alb or lg/lh/li should be reworded as well. A test only needs to check that for a given style colour, exv and gep are identical before and after the rename, and that the remaining call sites still build.